When several Excel-instance exports run one after another, they are supposed to take turns through a shared named event. Sometimes they do not take turns reliably: an engine that created the event keeps no reference to it, so the event can vanish while that engine is still running, and a later engine may then find nothing to wait on and run alongside it. Also, when dialogs are meant to be suppressed, an I/O error during export still pops up an error dialog. Both should behave properly.

Right now, for an Excel-instance file format, the engine tries EventWaitHandle.OpenExisting("Toad.ExportEngineThread") and blocks in WaitOne. If that throws WaitHandleCannotBeOpenedException, it constructs a new named AutoReset event unsignalled and throws the object away. Since nothing holds that handle, the named event only lives as long as some other handle to it is open, and once it is collected the next engine's OpenExisting fails, so that engine creates a fresh event and runs at the same time as the first. The comment even admits this. The opened handle in the success path is also dropped after WaitOne.

I want to keep the handle in an instance field, excelWaitHandle, in both paths so the kernel object stays alive for the engine's lifetime, and TablesDone can probably signal through it instead of reopening by name (that still needs a look). I also guard the block on the field being null, so if this setup runs again on the same engine it does not wait on an event it already holds and deadlock. Using a plain reference rather than a static or a Mutex keeps the existing turn-taking protocol unchanged.

Separately, the IOException handler shows ConfirmationForm unconditionally; I wrap it in a check of SupressDialogs, while still cancelling, setting hadError and storing the exception. Tests should check that a second engine blocks until the first sets the event, that re-running setup on one engine does not block, and that a suppressed-dialog run reports the I/O error without any UI.